Startup breaks when the server config contains an XML comment: loading stops before the version check ever logs. Minimum-version checks compare version strings as text, so "1.0.9" and "1.0.11" are ordered wrongly. The config fetch also never reports whether the game is ready online or offline. Any valid config should load, versions should compare numerically, and startup should always settle into a clear state.

In the config coroutine, a successful fetch calls ParseConfig and disposes the request, but sets no state. A failed fetch does nothing at all, not even dispose `www`, so nothing moves on to an offline mode. I want success to set READY_ONLINE, unless parsing already set REQUIRE_UPDATE, and failure to set READY_OFFLINE. Disposal then happens on both paths. In ParseConfig, the foreach over `ChildNodes` casts every node to XmlElement. A comment or whitespace node throws, which is why a commented config never reaches the "minversion:" log. Selecting with "*" returns only elements, and I need the same fix for the children of "downloads". This is simpler than type-checking inside each loop.

The minimum-version test uses string.Compare, which is lexical. I'll compare with System.Version instead. The catch is that System.Version throws on malformed input and needs at least major.minor, so I still need to check what m_strVersion and the server's minversion look like in practice. In DownloadText, the loaded bundle is never released after the one-second wait. I'll call Unload(false) when it isn't null, which keeps any assets already loaded from it. A test should serve a root with a leading comment and a minversion like 1.0.11, then check that startup settles and logs "minversion:1.0.11".